When a GLUVScrollBar has equal minValue and maxValue, the thumbnail position is computed by dividing by zero, which puts it at a meaningless spot. A scroll bar whose range has collapsed should still draw sensibly, with the thumbnail resting at the top of its track.

The thumbnail's y comes from lerping between 0 and internalSize. The interpolation factor is (scrollBarPosition - minValue) / (maxValue - minValue), and the top button's height is added when showButtons is set. The comment above it already admits that equal min and max divide by zero. In floats that gives NaN, or an infinity if the position sits off the minimum. Mathf.Lerp clamps its factor, so an infinity probably lands at one end, but NaN does not clamp and ends up as the thumbnail's y. internalSize is already forced to be positive, so the travel itself is never degenerate. Only the value range is.

I'll guard the factor inline. When maxValue equals minValue it becomes 0, so the thumbnail sits at the top, just below the decrease button. Clamping the denominator to a small epsilon is the other option, but it would still produce a huge factor for any off-minimum position. An explicit zero is clearer. The check uses exact equality, so min and max that are nearly equal still divide as before. I'll update the comment to match. A test should set min equal to max, with showButtons both on and off, and check that y is 0 or the button height and never NaN.